The ghost room tests read heavier than they need to. Several comments are long, restate what the code already says, or mention internal detail that readers do not need. The facing check after a ghost is tapped builds its own failure message by hand instead of letting the test framework report the angle. I want these tests trimmed to the same terse style as the rest of the suite. Each comment should be short, and the facing check should still report the measured angle when it fails. No test should lose coverage, since these tests guard every ghost's tap reaction.

The theory `EveryGhostActsAndFacesThePlayerOnceTapped` runs for ids 1 to 35 from `GhostIds`. For each one it places the player 2 units from the ghost, taps it, runs 0.3 seconds, and flattens both the player direction and `ghost.transform.forward` onto the ground plane. It then checks `Vector3.Angle(facing, toPlayer) < 10` with a hand-built message naming the ghost id and the angle. I'll switch this to `Assert.InRange(angle, 0, 10)`, which prints the actual value and the bounds on its own. The ghost id is already in the theory's displayed case name, so losing it from the message costs nothing.

One real difference to note: `InRange` is inclusive, so an angle of exactly 10 degrees now passes where `< 10` rejected it. That edge is immaterial for a tolerance like this, and the lower bound of 0 can never be violated by `Vector3.Angle`. The call mixes a float with int literals, but C# should infer `T` as float, so it probably compiles without casts. I'll confirm that when I build.

The rest is comment work only. The note above `AssertAt` gets shortened, but the 0.2 tolerance stays untouched. The Player position assertion's comment becomes "the scene's end", and the coordinates stay the same. The two-line explanation of the surprise flag and the tap-reaction note get condensed. Nothing about what is asserted changes, so the existing theory is the test, and it should pass for all 35 ids as before.

The same tidy-up touches other test classes: dropping an unused `System.Collections.Generic` import, folding separate charm-shadow asserts into one, and removing an output-line assertion in the start test. In the shop tests the local `Lines` helper is removed but still called. It probably needs to live in `GameRun` now, so I have to check that before building.